This form still carries Win32 interop code for finding the bounds of a grid's header window: a callback delegate, a child-window enumeration callback, imports of EnumChildWindows and GetWindowRect, and a RECT struct. None of it appears to be used any more. It adds unmanaged surface and confusion for readers. I want it gone, with header-click behaviour in the form unchanged.

The current code defines EnumWinCallBack, and EnumWindowCallBack, which reads the first child window's rectangle with GetWindowRect. The callback always returns false, so enumeration stops after one child. On failure it sets _headerRect to Rectangle.Empty so no click counts as a header click. The supporting EnumChildWindows and GetWindowRect imports and the RECT struct exist only for this path. Nothing in the file seems to call EnumChildWindows with this callback now, so the whole chain is probably dead. Before deleting anything I will search the project to confirm that no other code relies on these names.

I will remove the delegate, the callback, both DllImport declarations and RECT together, because none of them makes sense without the others. I will keep the _headerRect field, since other members may still read or assign it. I still need to check how it gets its value now that this callback no longer sets it. The column-ordering helper and contextMenuStripRegister_Closing stay as they are. Verification means a clean build, plus a manual check that clicking a column header and clicking a cell still behave as before, including the register context menu.